The login test assigns `res.Organization` directly to a dynamic and casts its members to string. The real login click handler now does something else: it round-trips the organization through JSON into an ExpandoObject before setting `OldPassword`. The test should follow that same path. It should also check that the main, change-password and one-time-password windows can read the members as strings.

Today the test takes `res.Organization` as a dynamic, sets `OldPassword` from `OrganizationPassword`, and asserts on the values using explicit `(string)` casts. The login handler in the password project now serializes the organization with `SerializeHelper.JsonSerialize` and reads it back with `JsonDesrialize<ExpandoObject>`. That gives a writable dictionary-backed object, so assigning `OldPassword` works no matter what concrete type `Organization` is. The test should build `orgin` the same way. If it keeps using the raw object, it is checking a path the app no longer takes.

I assign `OrganizationId` and `OrganizationName` to typed string locals. That mirrors how the windows probably consume them, and it fails if the deserializer yields something other than strings, such as JSON element types. `OrganizationUSCC` is compared dynamically. `OldPassword` is checked with `"123456".Equals(...)`, which compares values and passes only if the value read back is a string. I need to add the `System.Dynamic` using. The failing-password case is unchanged.